GPX export writes a feature's stored X and Y straight into lon and lat. Features that sit in a map are held in that map's projection, so exporting such a layer can produce a GPX file with projected values where degrees belong. The Garmin export has the same problem when it writes to a device path through GPX, and when it writes to the unit directly. Exported files and devices should always receive WGS 84 latitude and longitude. Coordinates already in degrees must come out unchanged, and so must layers that have no map.

Right now every waypoint builder takes the location as it is. CreateWpt for both WaypointFeature and PointFeature casts Location.Y to lat and Location.X to lon. CreateRoute and CreateTrack only call CreateWpt for each route point. Nothing looks at the coordinate's SRS or at the layer's map. That works for a free-standing layer whose points are already in degrees. But features held in a map are stored in that map's projection, so a layer inside a map probably writes projected values as latitude and longitude.

The projection is reachable from the layer through layer.Map?.Projection. I'll read it once at the top of the layer export and pass it down. Every builder gets an optional IProjection parameter that defaults to null. That keeps any other callers compiling and behaving as before. Each of them has to forward it: CreateTrack to the points of each segment, CreateRoute to its route points, and the group switch to each of its cases as well as the top-level OfType passes. If I miss one path, that kind of feature silently stays in projected units.

The conversion itself goes in one small helper that returns a point in degrees. If there is no projection, or the coordinate's SRS is empty or "4326", the coordinate is returned untouched. Otherwise it goes through projection.Unproject with X, Y and Z. Trusting an explicit "4326" matters: a point already tagged as WGS 84 must not be unprojected a second time just because it sits in a projected map. Elevation keeps coming from the original Location.Z and is not taken from the unprojected result.

I could reproject the features in the layer before export, or add a separate transform step over the whole layer. Both would mean copying or mutating feature data just to write a file. Converting at the moment each wptType is built keeps the model untouched and puts the rule in one place. The cost is that the helper runs twice per point, once for lat and once for lon. That is cheap enough that it's not worth restructuring the expression-bodied builders.

The Garmin plugin needs a matching change. For a path device it builds a fresh layer, fills it with the selected features and hands it to ExportToGpx. That layer has no map, so the new lookup would find no projection. The source map has to be threaded from the export entry point through ExportFeatures into ExportFeaturesPath and assigned to the temporary layer before export. The direct device route, ExportFeaturesDirect, takes the projection too. Its inner code that builds GarXface waypoints still needs a look, to make sure it applies the same SRS rule rather than sending raw X and Y.

For tests, I want a GPX export of a layer added to a map created through CreateMap. Its waypoint should be tagged "4326" and should come back at exactly 45.4 and -75.7 after rounding. That pins down that map membership doesn't cause a double conversion. On the Garmin side, the direct-export test already reads the written waypoint back from unit memory. It should also check that the latitude and longitude, converted from semicircles, are 48.1 and 11.5, so the device receives degrees and not projected values.